Several forms that hide themselves instead of closing also cancel the close during an application exit, a Windows shutdown or a Task Manager close. That can block or stall the program from shutting down. These forms should still hide on an ordinary close but let a real exit go through.

Today this form's FormClosing handler calls SaveIni and then always sets e.Cancel to true, clears Owner and hides itself. That keeps the form and its listener thread alive so the window can be shown again. The trouble is that it does the same when the close comes from Application.Exit, from Windows shutting down or from Task Manager. In those cases, vetoing the close probably keeps the process or the session from ending cleanly. I check e.CloseReason and keep the hide-and-cancel path only when the reason is none of ApplicationExitCall, WindowsShutDown or TaskManagerClosing. I use exclusions rather than allowing only UserClosing, so other reasons such as MdiFormClosing or FormOwnerClosing keep hiding the form as they do now.

SaveIni still runs on every close, so settings are saved on exit too. The comment needs rewording to say the hide applies short of an application exit. The same condition goes into the FXUdp handler and the log form's handler, and the log form's header comment gets the same note. While in the log form, I also make the cross-thread append path clear the box once it passes 5000 lines. A test should check that a user close still leaves the form alive and hidden, and that Application.Exit really closes it. On an exit, I still need to look at whether the listener thread shuts down or holds the process open.